When order parameter 312 is set to "1" to turn on the newer GCD-based method for unit conversion factors, printing a sales label for an amount with ten decimal places (such as 1.2345678901) does not behave correctly. The print should produce no prompts or errors, and the saved label card and its unit rows should keep conversion factors of 1/1, as they do for shorter amounts. Users enter high-precision amounts, so the factors must not break just because an amount has many decimals.

Under the new method, enlargeNew takes the decimal precision of both amounts, computes a padding, and multiplies both by 10 to that power so they can be treated as whole numbers for CalculateGCD. Today the multiplier is cast to int via (int)Math.Pow(10, padding), and enlargeNew itself returns int. With ten decimals, 10^10 no longer fits in an int, so the multiplier becomes garbage. The scaled amounts, and so the derived factors, come out wrong. CalculateGCD compounds this: it works on longs internally but returns Math.Abs((int)a), which truncates any GCD that needs more than 32 bits.

The smallest fix that matches how the code is built is to widen both to long: enlargeNew returns long and computes pow as long, and CalculateGCD returns Math.Abs(a) on the long directly. I could move the whole routine to decimal, but the GCD loop already runs on longs, so widening the surrounding types fits better. I still need to check every caller of these two private helpers, since they now get a long back where they used to expect an int. Long still has limits. Padding that pushes past about 18 digits would overflow again, and doubles lose precision well before that anyway, so ten decimals is a fair target rather than a promise of unlimited precision.

The test should turn on parameter 312, open the sales label print form, focus item 7, and add a label with amount 1.2345678901. It then checks that printing raises no prompts and that the stored LABEL_CARD shows barcode L7-101 with 1/1 factors and 1/1 in its unit rows. A finally block has to reset the parameter to "0" and deactivate the design so other tests are not affected.